EmailAlertHistory still calls the shared null-conversion helpers (xNullFunctions) the old way, passing a ConvertTypes.NonBoolean argument and using their integer and boolean results directly. Other classes are being moved to the helpers' current calling style, and this class should match so the email library builds and behaves the same against them. The outcome wanted: loading an alert history record from a DataRow, and picking up a new AlertID after an insert, keep giving the same values as before. This includes the fallbacks for empty or null database fields.

Today the EmailAlertHistory constructor that takes a DataRow fills every property through xNullFunctions. It uses iNull for AlertID and Priority, bNull for ReturnReceipt, and sNull for the string fields. Each call passes ConvertTypes.NonBoolean as a second argument. The save path does something similar. When AlertID is zero or less after the insert, it reads the new id from the last OleDbParameter's Value through iNull and assigns it straight to the int property.

The related classes are being updated in the same way. EmailAlertRecipient drops the ConvertTypes argument. The vendor note class switches from extension-style calls such as dr["X"].iNull() to static calls, and the note classes add explicit (int), (bool) and (DateTime) casts on iNull, bNull and dNull results. From that I infer that the helpers no longer take the ConvertTypes overload. Their numeric, boolean and date variants probably return something that is not directly assignable to int or bool, such as object or a nullable type. sNull still seems to return a string, since its callers use it without a cast. I'll confirm the exact signatures in xNullFunctions rather than assume them.

The fix for this file follows the same pattern. I'll drop the second argument everywhere and cast iNull to int for AlertID, Priority and the post-insert AlertID, and cast bNull to bool for ReturnReceipt. I'll keep the casts at the call sites rather than change the property types, because AlertID is compared with zero and the other callers already use the cast form. One thing to check is what the helpers return for DBNull. If they return a boxed default, the casts are fine. If they can return null, a hard cast to int or bool would throw on empty columns, where the old code quietly produced a default. Priority and ReturnReceipt are the likely nullable columns.

Other code in the email library that still passes ConvertTypes or relies on implicit results needs a look as well. A test should build a DataRow with DBNull in every column and confirm the constructor succeeds with default values. It should also build a fully populated row and confirm each value round-trips. Finally, it should check that after an insert, a returned output parameter value ends up in AlertID.